Several names in the installer code mislead the reader. The copy helper calls its input file "targetFile" even though that file is the copy source. The folder cleanup loop uses a misspelled variable name. Related code has similar problems. I want these names to match what the code actually does, so the installer is easier to read and maintain. Behavior must not change.

CopyAssembly takes a file and a destination folder. It builds installedFile from the destination folder and the file's name, creates the folder if it is missing, and copies the file over any existing copy. The first parameter is named targetFile, but it is the source of the copy, and installedFile is the real target. A reader could easily swap the two. I am renaming the parameter to sourceFile and updating its two uses: Path.GetFileName and File.Copy.

In the folder cleanup, the loop variable "filee" looks like a typo. I am renaming it to "file" in the log call, SetAttributes and Delete. The rename only works if nothing else in that scope is already called "file", so I still need to check that.

The same cleanup belongs in the registry code. RemoveTrailingBackSlash actually strips a leading backslash, so it becomes RemoveLeadingBackSlash. The local w32 becomes rootKey. The misspelled instalerName parameter in FindInstallers becomes installerName.

These are pure renames, so no new tests are needed. Existing tests should pass unchanged. It would help to confirm that a copy still returns the path inside the destination folder, and that a failed copy still returns an empty string.